The start tests keep their own helpers for reaching into the scheduler form and for running it on an STA thread, so new test classes that drive the main window cannot reuse them without depending on this class. We want these test helpers shared across the test project, so more end-to-end tests of the main window can be written without duplicating them.

Today StartTests carries two Friend Shared helpers. Member reads a field or property of an object through InvokeMember with public and non-public instance flags. RunSta runs a body on an STA thread, as Main runs the form, waits up to 120000 ms, and rethrows any failure wrapped as "on the form thread". Those helpers belong to one test class, yet further tests that open FrmScheduler and poke at its internals need the same things. I am moving them into a shared Friend module so every test class can call them unqualified. Keeping them on StartTests would make other classes reach through it by name. Because the module's members are in scope project-wide, the calls in StartTests still compile, and the System.Threading import here is no longer needed. The Reflection import stays, at least until I check nothing else here uses it.

In the shared module I add a method invoker, a wrapper that shows the main window and always stops the schedule and closes the form, a wait helper that pumps messages, and a dialog hook. I raise the thread join limit to 300000 ms, since longer scenarios are coming. Because the tests share the form's settings, files and servers, I also turn off test parallelization for the assembly. The existing start tests should pass unchanged against the moved helpers.